Three screens have no automated checks: the SCA_6730 device report, the SCA_6730 blacklist form, and the xVer7373 VIP default form. A regression in any of them would go unnoticed until an installer saw the wrong door units, the wrong locked cards or the wrong people under the wrong category. I want tests that seed a small residential estate and a few cardholders, open each form, and confirm what it shows. The device report should list only units with a reader. The blacklist should list only locked cardholders against every reader. The VIP screen should keep VIPs, staff and blacklisted people apart.

The test class already covers several forms through the same pattern. Data is seeded with dal.ExecSQL from an array of insert statements. The form is opened with Show, controls are found with C<T> by name, and Wait is used where the grid fills asynchronously. The SCA_6730 frmReportDevice and frmBlackList forms and the xVer7373 frmVipDefault form have no such coverage. I am adding two facts in that style rather than new helpers, so they read like the neighbouring tests such as FingerList_EnrolsFingerFromReader.

For the SCA_6730 pair, I seed a three-level department tree: an estate '0101' with ReaderID 1, a building '01' with ReaderID 0, and a unit '011' with ReaderID 2. I also seed two residents in '011', one with Status 'G' and one with 'N'. The device report should probably skip the building because it has no reader. It should number the remaining rows and show each reader ID beside the department name. So I assert the exact sequence "1-1-阳光小区", "2-2-01幢1单元" built from colSnr, colReaderID and colDepartmentName. The grid may fill after the form is shown, so I wait for rows before reading them.

On frmBlackList, the 'G' status is presumably the locked-card state. The grid should hold exactly one row, 住户甲. The lstDevice checklist should have both readers checked by default, which gives a count of 2. That reuses the same seed in one test, which keeps the two SCA_6730 screens tied to one consistent dataset.

For frmVipDefault, I insert one person in department '003' and one in '004'. The tree nodes are presumably keyed by category code. The form likely opens on the VIP category, so the grid first shows only 贵宾甲. Selecting the node keyed "004" should switch to staff and show only 员工乙. Selecting "002", which I take to be the blacklist, should give an empty grid, because nobody is seeded there. That empty case matters: it proves the filter really narrows the grid rather than leaving stale rows behind. I set SelectedNode directly and read the grid synchronously. If the refresh turns out to be deferred I will need a Wait there too, so that still needs a check when the test first runs.